For VALVATOR, the menu hides the wealth-tax provisional settlement and general consultation entries for every origin and access type, so users cannot reach them. These two options should show again, so Patrimonio declarations can be consulted and given a provisional settlement. The self-assessment entry and the separator stay hidden.

Right now, after the per-origin and per-access branches, the menu setup sets mnuAAutoliquidacionPatrimonio, mnuALiquidacionProvisionalPatrimonio and mnuAConsultaGeneralPatrimonio to invisible for everyone. Its comment says these assignments override whatever the branches above set. The consultation screen (HapfFrm18ConsultaDeclaracion) is getting a Patrimonio path for options 23 and 21. That path searches the NIF's declarations in DB2 instead of always sending the user to the local list. The two menu entries are now useful, and the blanket hiding is the only thing keeping them out of sight.

I'll drop the two forced assignments and keep the one for the self-assessment entry, which still has no use. I'll also reword the comment so it no longer claims to override everything. I won't add new visibility rules here. The earlier branches already decide visibility per origin, and I still need to check those branches set both entries the way we want. A test should confirm that for a VALVATOR session both entries become visible exactly when the branches allow it, and that self-assessment and mnuATratamientoPC stay hidden.